Many test classes need the program to write its state files, backups, history.txt, server.ini and the like into a throwaway folder instead of the real program folder. Each one does this by hand. It builds a temp folder name, creates it, saves LottoModule.Path, points Path at the folder, and later puts Path back and deletes the folder. This repeated code is easy to get slightly wrong and costs extra lines in every test. It should be written once, so that any test can take a private program folder in one line and have it cleaned up when the test is disposed.

Right now the FrmLottoSP4_LAOS test and the FrmLottoSP4BetTests class each handle the program folder themselves. The LAOS test saves LottoModule.Path into a local variable. Inside its Using block it builds a "tests-entry-" folder under the temp directory with a GUID and a trailing slash, assigns it to Path and creates it. In the Finally block it deletes the folder and restores Path. The bet tests do the same with readonly fields, set up in the constructor and undone in Dispose. ImportExcelDataTests, FrmTOPTests, MainJobsTests and several classes that test settings and backups repeat the same pattern with small differences. Some add the trailing slash and some don't, and some put it on at assignment time.

These setups have drifted apart for no reason. The cleanest fix is one disposable type that owns the whole lifecycle. When constructed it captures the current LottoModule.Path, creates a unique temp folder named with a trailing slash, and points Path at it. Dispose restores Path and deletes the folder recursively. It also exposes the folder name, because a few tests, such as the server.ini and bets.txt ones, need to read or write files there directly. Since it is IDisposable, it fits both styles already in use. It can sit in a Using clause next to TestDatabase and DialogCloser, or be a readonly field disposed in the class's Dispose. I prefer this to a shared base class, because these test classes already compose their fixtures as fields and Using items.

In the LAOS test I add the folder to the existing Using, after the database and the dialog closer, and drop the manual steps. The Finally block then only restores รหัสบุคคลแสดง and ชื่อเครื่องหลัก. Ordering changes slightly. Path is now redirected before the connect INSERT runs, not after it. That INSERT only touches the database, so this is probably harmless. With the Using, the folder is disposed before the closer and the database. In the bet tests the field takes over from the constructor and Dispose lines. It is disposed where the directory delete used to happen, after the module globals are restored and before the closer and database.

One subtlety is the order in which fields initialize. The old code captured programPath in a field initializer, before the constructor changed Path. The new type captures Path in its own field initializer before its constructor runs, so it still records the original value. Two ProgramFolder instances that overlap would need to be disposed in reverse order to restore Path correctly. Every test here uses only one at a time. The trailing slash matters because the program probably builds paths by plain concatenation with Path, as the server.ini test's folder.Name & "server.ini" suggests. So the name must keep the "/" suffix.

No new test is needed, since this is a refactor. The existing tests still have to pass unchanged: the LAOS screen opens and lists L1, the bet screen's backup and state files land in the private folder, and afterward Path is back to its earlier value (which is "" under Mono) and no temp folders are left behind.